The rendering code in the ValueClicker control is cluttered with explicit casts to double that the arithmetic already performs implicitly, which makes the layout math harder to read. It should be tidied so it reads plainly, with drawing results exactly as they are today.

The render method works out how many cells fit by dividing the client width, minus the point and margin allowances, by CellWidth + 2, casting that sum to double. The left operand is already a double (Width minus 7.0 and 4.0), so the division is floating-point either way. The decimal-point ellipse centre likewise casts the int num3 to double before adding it to _decimalPointX and before subtracting it from height, both doubles, so C# would widen it anyway. These casts add nothing. CellWidth is probably an int, which I should confirm, since the implicit conversion depends on it: a decimal type, for example, would not mix with a double without the cast. The truncation to int and the Math.Min against _cells.Count stay exactly as they are.

I am only dropping the casts. I am not reworking the magic numbers 7.0, 4.0 and 3, which would go beyond a readability cleanup. A test should show the layout is unchanged: for several client widths, the count of drawn cells and the decimal-point ellipse position match the current output.